The offer listing query for the marketplace administration takes the expected-restock availability date (ZulaufVerfuegbarAm) from the stock-level record. The value there does not match what we maintain per article, so marketplace offers show a wrong or missing date for when incoming stock becomes available. The query should report the date stored on the article itself, so listings show the correct restock date.

The repository's SQL selects most stock figures from tlagerbestand (fVerfuegbar, fInAuftraegen, fZulauf), and it also takes dZulaufVerfuegbarAm from there, aliased as ZulaufVerfuegbarAm. The article master data comes from tArtikel in the same statement. The problem is that the availability date of incoming stock is maintained on the article, and probably either does not live on tlagerbestand or is stale there. That is why offers come out with the wrong restock date. The fix is to read the column from tArtikel, which is already joined. This keeps the alias unchanged, so the mapped property and the consumers need no change.

I am deliberately leaving the quantity columns on tlagerbestand, because only the date is in question. One point still needs checking: that tArtikel really has a dZulaufVerfuegbarAm column of a compatible date type, and that it can be null for articles with no incoming stock. The mapping must still tolerate nulls. A test should run the query against an article whose tArtikel date is set. It should check that ZulaufVerfuegbarAm equals that value, and that it comes back null when the date is unset.